The two cumulative beta stores behave differently. In the in-memory store, Add with bInitialize just adds to whatever is already held, so a record that is re-initialised keeps its stale draws. The memory-mapped store, used for large respondent counts, cannot read a record back while accumulating. Both should give the same running means and second moments whichever store Create picks.

Today the mapped store's Add opens its view accessor with MemoryMappedFileAccess.Write. That is enough for the bInitialize branch, which overwrites the record with the draw as count 1. The accumulate branch, though, has to read the existing count, fit and sums before adding to them, and a write-only view probably cannot be read. I'll open the view as ReadWrite, since one accessor over the record covers both branches. The in-memory store has the opposite problem. It ignores bInitialize entirely and always increments aiDrawCount, adFit and the beta arrays. I'll have it reset the count and fit to zero and give fresh beta and squared-beta arrays of iNumBetas length, then fall through to the usual increment. That leaves the record at count 1 holding exactly the draw, which matches the mapped store. The header comment also needs to say that both stores overwrite on bInitialize.

A test should run the same sequence against a small, array-backed store and a large one that must not be the in-memory type. The sequence is an initialising Add, a second initialising Add, then two plain Adds. GetAverage should then give the mean of only the last three draws, and the variances derived from the second moments should match: 8/3 for a varying beta and zero for a constant one. Checking a high index in the file matters too.